When the preliminary checks in TestComplete end in the None state, AU2x8603 does not close the files left open in the working and template folders. Only Ko triggers that cleanup. Stray open files can break later exercises, so None should trigger the close and Ko should not.

TestComplete in AU2x8603 takes myReadyState. When it is not Ok, the close pass (My.Component.TestComplete.CloseAllFilesInJalralorFolders over Paths.WorkingFolder and Paths.TemplateFolder) runs only if the state is exactly EnuReadyState.Ko. If that close does not return Ok, its state comes back and the application settings are not restored. The trigger is the wrong value: the state that needs cleanup is probably None, so Ko gets cleanup it should not get and None gets none.

I'll keep the fix to that one comparison and leave the rest of the branch alone. I won't accept both Ko and None, because that would still run the close pass for Ko, which is meant to skip it. The same Ko check appears in other assigned units (AU2x6521, AU2x6607, AU2x8213 and others), so they need the same change to stay consistent. Their comments name different states for the cleanup path, such as Cancel, WhatIsDone or Failed, so those comments need a look too. Tests should show four things: None triggers the close and settings are restored afterward, a failed close returns its state without restoring settings, Ko no longer closes files, and Ok skips the branch entirely.